When the camera cannot be reached, the service ends up stuck. The retry loop keeps the connection lock for as long as the camera is gone, so stopping the process cannot get through. It just hangs instead of answering and logging "Disconnected from camera." Failed connects should keep retrying every two seconds, with no limit, and keep logging "Connection error". A stop request that arrives in the meantime must still be answered, disconnect the camera and end the retries. The service needs to shut down cleanly while its camera is offline.

Right now `ConnectToCamera` does everything inside `lock (this.syncLock)`, and its catch calls `AttemptReconnect`. That method calls `DisconnectCamera`, sleeps 2000 ms and calls `ConnectToCamera` again. So every failed attempt recurses back into itself while the thread still holds the lock, because the monitor is re-entrant. The lock is never released while the camera is down, and the stack grows with each retry. `DisconnectCamera`, reached from a stop request, probably has to take that same lock, so it waits for as long as the camera is unreachable. `Reconnect` calls `ConnectToCamera` from inside its own lock, so it makes this worse.

I'll make `ConnectToCamera` a single attempt that returns a bool. On failure it logs, closes `tcpClient` and returns false; it no longer recurses. `AttemptReconnect` becomes a loop outside the lock. It disconnects, sleeps, then retries until an attempt succeeds, sleeping 2000 ms after each failure. After each sleep that follows a failed attempt it returns if `cancellationTokenSource.IsCancellationRequested`. Each attempt makes its own token source, so a `DisconnectCamera` between attempts cancels the one from the failed attempt, and that is what ends the loop. I don't add a retry cap, because unlimited retries are the wanted behaviour. Both the constructor and `Reconnect` call `AttemptReconnect` only after a failed connect. In `Reconnect`, that call moves out of its lock so the loop never runs while the lock is held. The constructor still blocks its caller while it retries, as the doc comment already says. I still need to check how the monitoring path calls `AttemptReconnect`.

The test should stop the camera once a cycle is running, then wait for "Connection error" to prove a retry happened. It then asserts that `StopProcess` still returns "false" and that "Disconnected from camera." is logged.